The module's resource strings class lets callers pin a culture that differs from the thread's UI culture. The module name and short name should always follow the current UI culture, so they cannot drift from the rest of the translated interface.

Today the Strings class keeps a static resourceCulture field behind an internal, advanced-only Culture property. ModuleName8960 and ModuleShortName8960 pass that field to ResourceManager.GetString. While it is null, the lookup falls back to the current UI culture. Once anyone sets it, the two names stay in that culture no matter what the rest of the application uses. I want to drop the field and the property, and call GetString with just the key. The lookup then always resolves against the thread's CurrentUICulture, and there is no switch left to set wrongly. The ResourceManager accessor and the constructor stay as they are.

Since Culture is internal, any code in the assembly that assigns Strings.Culture will stop compiling, so I need to search for such callers and remove them. A test should switch CurrentUICulture and check that both properties return the text for that culture, falling back to the neutral resources when no specific translation exists.